Log levels in the batch editing code are named inconsistently. Different parts use different spellings for the same idea, such as DebugLevel9, eTrace, lgDebug and llDebug, and there are matching variants for info and error. This makes it hard to tell which level a message is written at, or to filter the log in a predictable way. XRootFolderInfo's modification-tracking messages should be logged at the project's plain debug level, in line with the rest of the code. Only the level of these messages should change. The messages themselves and the tracking behaviour stay the same.

XRootFolderInfo listens to events from m_oRootXFolder: documents being added, moved or removed, class changes, field text changes, page structure changes, folder add, move and remove, and XDocument creation. For each event it sets the matching flag on m_oModifiedInfo. When an option such as m_bMarkDocumentsModified or m_bMarkFoldersModified is on, it also puts a marker on the XValues. Reset clears the tracking flags. Each of these handlers except the XDocumentCreated one writes an InternalLog entry first, and all of them pass KCLogLevel.DebugLevel9 as the level.

The problem is naming, not behaviour. DebugLevel9 looks like a leftover from a numbered verbosity scheme. Elsewhere in BatchEditing, the same kind of tracing is written as LogLevels.eTrace, lgDebug or llDebug, and the info and error levels have their own prefixed variants. The shared set of names is now Debug, Info and Error. This file should use KCLogLevel.Debug so its messages sit at the same level as the other debug tracing. I can't tell from here whether KCLogLevel and LogLevels are the same type or only related. That still needs a look, so I will use whichever one this file already references and only change the member name.

I thought about keeping DebugLevel9 as an alias for Debug inside the enum, so the call sites would not need to change. That would hide the inconsistency instead of removing it, and the old name would keep spreading through copy and paste. I also thought about mapping DebugLevel9 to something finer than Debug, since "level 9" suggests the most verbose setting. The other files, however, send their trace-like messages (eTrace) to Debug as well, so Debug is the consistent target. The result is that these messages will probably show up under a plain debug filter, where before they may have needed maximum verbosity. That is acceptable for short, one-line flag messages, but it is worth keeping in mind when someone reads the logs.

The edit is mechanical, and nothing else in the handlers changes. The order of the flag setters stays the same. The m_bMarkDocumentsClassChanged, m_bMarkDocumentsModified and m_bMarkFoldersModified checks stay the same. The DirectCast onto CscXDocInfo XValues and the CreateUniqueFilenameByXFolder call in the XDocumentCreated handler also stay the same. The message strings and source names passed to InternalLog do not change, so anyone searching the logs for "XRootFolderInfo.oRootXFolder_DocumentMoved" and similar names will still find them. Some calls are split across lines with unusual indentation. I will leave that formatting alone so the change only touches the level argument.

Other code has to move together with this file. The BatchEditing partials for MovePage, AddDocument and CreateDocument need their prefixed level names replaced in the same way. If DebugLevel9 and the other old members are going to be removed from their enums, every remaining reference in the project has to be found first, or the build will break. One case needs care: AddDocument uses arithmetic on a level, LogLevels.Info + 1. Renaming Info keeps that expression working only if the numeric values stay the same. I should check what value the unified Info has, and whether Info + 1 still falls where it is meant to.

For testing, the main point is that each XRootFolderInfo handler still sets the same m_oModifiedInfo flags, and the same XValues markers when the matching option is on, as before. The log entries should now be emitted at KCLogLevel.Debug with unchanged source names and text. Reset should still clear the tracker and log at Debug. A test could raise each root folder event with the marker options on and off, then check both the flags and the recorded log level. This would make sure that a later rename of the enum does not quietly move these messages to a different level.